The timeline change enum carries two legacy names, kAcwTimelineChange_Add and kAcwTimelineChange_Delete. They are only aliases for the Created and Deleted values. Having two names for the same value is confusing. It also leaves readers unsure whether "add" and "created" mean different events. We want to drop the aliases from the enum. Every place that handles timeline, track, trigger group and trigger change notifications in the controller should then refer to the canonical Created and Deleted names, so the code still builds and behaves exactly as before.

The change-notification handlers in the controller switch on AcwTimelineChangeType for timelines, tracks, trigger groups and triggers. Several cases still use kAcwTimelineChange_Add and kAcwTimelineChange_Delete. In the enum these are defined as kAcwTimelineChange_Add = Created and kAcwTimelineChange_Delete = Deleted, so they are the same underlying values under older names. I am removing those two alias members from the enum because they duplicate Created and Deleted. Once they are gone, every case label that uses them stops compiling. That is the whole reason this file has to change.

The fix is to rename the labels in place. The timeline handler's Add and Delete cases, the track handler's Delete case, the trigger group handler's Add case and the trigger handler's Delete case all move to Created or Deleted. The bodies stay identical. The timeline Created case still calls EnsureItemExists and UpdateInfoItemAsync. The Deleted cases still queue work through asyncWorkQueue.UniqueInvoke. I considered keeping the aliases and marking them obsolete, but a switch with both spellings is exactly the ambiguity I want to remove, and the values never differed. One thing to watch: if any switch in the project already had a separate Created or Deleted label alongside an alias, the compiler would have rejected it as a duplicate case, so the renamed labels shouldn't collide. I'll confirm the build is clean anyway. The other labels, such as kAcwTimelineChange_MetaData and kAcwTimelineChange_Deactivate, keep their prefixed names for now.

Other code elsewhere probably still uses the alias names, for example producers that raise these notifications or serialization mappings. I need to search the whole project for both identifiers. Since the aliases were not marked [EnumMember], wire contracts probably weren't using those names, but that still needs checking. A test should pin down that a Created notification for a timeline still triggers an info update, and that a Deleted notification for a timeline, track or trigger still queues its deletion work through the async queue.